The generated GDE data classes (room, bestiary, hint, dialogue, pickup and others) each carry clone and per-field reset helpers that the game does not seem to need. They bloat every generated class and are repeated across the whole set. I want the data classes trimmed so they only load and hold values, while field access and loading keep working as before.

Right now GDERoomData holds more than loading. After LoadFromDict and the GDEDataManager refresh of _name and _banner, it defines ShallowClone, which builds a new GDERoomData under a fresh Guid key and copies name and banner. DeepClone just calls ShallowClone. Reset_name and Reset_banner call GDEDataManager.ResetToDefault for one key, fetch the dictionary again and re-read that field. ResetAll resets both keys and calls LoadFromDict. The other generated classes have the same blocks with their own fields, for example hint, dialogue, value/dropChance/prefab, and soulReward/ectoplasmReward/tier.

I will delete these blocks in every generated data class. I will not remove only some of them, because the pattern is the same everywhere. The key fields such as nameKey and bannerKey stay, along with the loading code. The callers still need a look: any use of ShallowClone, DeepClone, Reset_* or ResetAll will stop compiling, so I will search the project for those names first. A check should confirm that the project builds and that loading still fills name and banner from both the dictionary and GDEDataManager.